Every time the downward search runs, it creates a hidden rich text box to load and scan each page's title, content, memo and bookmark files, and that control is never released. Someone who searches many times in one session keeps piling up window controls that are only reclaimed whenever the garbage collector gets to them. The search should release its scratch text box every time it finishes, whether it finds a match, reaches the end, or hits unreadable files. Which page it finds, and the empty result when nothing matches, must stay the same.

The search method builds a tag for the current page from booknum and listPageNum[pagepos], then creates a RichTextBox named txB_Time. It walks listBookShelf to find the current tag's index, steps one past it, and loops Count times. On each pass it loads the _title, _content, _memo and _mark files for the tag at the running index and calls Find on each. The first hit returns that tag. Every load sits inside its own try with an empty catch, so missing files and out-of-range indices are skipped without a sound.

The trouble is the lifetime of txB_Time. It is a real WinForms control with a window handle and native resources, yet nothing disposes it. The method has several exits: the early return of an empty string after the first scan, four returns from inside the try blocks when a part matches, and the final return of an empty string. None of them release the box. So each search leaves one undisposed control behind until finalization, and a user who keeps pressing search keeps adding to that pile.

I want one construct that covers every exit, so I'll wrap the box in a using block that spans all the code after its creation. Putting Dispose before each return would mean six call sites, and any return added later could easily miss one. A try/finally would do the same job as using with more noise. The returns inside the inner try blocks still pass through the using's disposal, and so do the empty catches, because they swallow the exception before it leaves the block. The tag string is built before the box exists. If listPageNum[pagepos] throws there, no control has been created yet, so nothing leaks from that path. The scan logic itself stays exactly as it is: the same counter, the same order of parts, the same first-match-wins rule and the same empty-string result. This is only a change of lifetime. I'm not trying to change which page a search finds, so I'll leave the indexing alone and keep the existing comments with the code they describe.

One point needs care. Reusing one box for many LoadFile calls is fine, and disposal happens only once, at the end. Nothing returned depends on the box staying alive, because the method returns a string taken from listBookShelf, not anything read from the control.

The same pattern probably shows up elsewhere. The methods that write saveAll.txt and saveBooks.txt create a StreamWriter and close it only on the success path. If WriteLine throws, the file handle stays open until finalization, and the next save may then fail. Those should move into using blocks as well. Other places that create temporary controls or readers probably need a look for the same issue.

Disposal itself is hard to observe from a UI test, so the tests should pin down that behaviour doesn't drift. A search that finds a term on a later page should still select that page and show its title. Searching again should move on to the next hit. A search from the last hit should come back around to the first. Since the search moves the view to another page, a test can also check that text typed into the memo box before the search ends up saved to the page being left, and that the memo box then shows the found page's memo.